Stopping an IP camera does not work on the current .NET runtime. Stop and the PTZ/command path end worker threads with Thread.Abort, which modern .NET does not support, and the stream setup sets a read timeout directly on the response stream. The camera should stop cleanly, restart after a stop, and keep reading with a timeout so that a stalled camera cannot hang the worker. Automatic URL probing should also work again after a 404, and camera commands sent in quick succession should not cancel each other.

Right now Stop calls _thread.Abort() and then WaitForStop, and it relies on the finally blocks in MJPEGWork and JPEGWork to close the request, stream and response. SingleCommand also aborts a command thread that is still running. Thread.Abort is not supported on .NET Core and later, so both paths fail before any cleanup runs. The worker loops already check _stopEvent and _reloadEvent between reads. That means I don't need to abort the thread at all: Stop can call SignalToStop and then wait. The finally blocks still do the cleanup, and they now run on a normal exit instead of during an abort.

A cooperative stop depends on the worker getting back to the loop check, so a blocked read has to time out. Today the code assigns stream.ReadTimeout on the response stream. On this runtime that stream probably does not support setting the timeout. I'll put the timeout on the request as ReadWriteTimeout instead, using the same timeout value. A hung camera then causes a read error rather than an endless block, and Stop can still finish. Start already resets the counters and builds fresh stop and reload events. It also needs to clear _breakThread. That flag is probably set on the stop path, and if it stays set, a camera that has been stopped would end its worker right after the next Start. I still need to check exactly where _breakThread is read.

For commands I'll use Join in place of Abort. The command thread only creates the request and calls BeginGetResponse, so it returns quickly and the wait is short. The callback has its own problem. It aborts whatever _commandRequest holds when it fires and then sets that field to null. If a second command has already replaced the field, the first callback aborts the second request, or a later callback reads a null. I'll pass the request as the async state, so each callback aborts only its own request and leaves the shared field alone.

The auto-probing branch compares Settings.CameraOptions.Name with the literal "Auto". The automatic entry is probably IPCameraType.SupportedTypes[0], and its Name may not equal that literal. In that case the fallback through the preset MjpegUrl paths after a 404 or "Invalid" never runs. Comparing with that entry's Name keeps the check in line with the type list.

Tests should run against a loopback camera that serves MJPEG and JPEG on known paths and returns 404 for anything else. They should check that Stop returns while frames are still arriving, that Start after Stop delivers frames again, and that auto mode asks for further paths after a 404, with the order visible in the recorded requests. A test should also send two commands back to back and confirm that both requests reach the server.